The main menu tests build the scene in a state where nothing is left for the controller to do. The main menu panel, its camera and the vehicle sound all start out already on. A check such as "a fresh install turns everything on" would still pass if MainMenuController's Start did nothing at all. I want the menu fixture to start with these pieces off, so that the tests show Start is what turns them on. Otherwise a broken startup path goes unnoticed.

BuildMenu currently adds the menu objects through Obj and Add and leaves most of them in their default active or enabled state. Only ExitPanel and AdmobRewadsBtn are switched off. The fresh-install test then asserts that sound.enabled is true, along with the toggles and music. But the "Vehicle sound" AudioSource is enabled from the moment it is created, so that assertion proves nothing about Start. The same goes for MainMenu and MainMenuCamera: they are active before Start runs, so nothing in the fixture tells us whether Start ever activates them.

I will switch MainMenu and MainMenuCamera off in BuildMenu for every test, and update the doc comment to say they are left off for Start to turn on. The sound source is less clear-cut. Other menu tests probably depend on it starting enabled, for example to see a saved "Sound" setting turn it off. So rather than force it off everywhere, I will give BuildMenu a soundEnabled parameter that defaults to true. FreshInstallTurnsEverythingOnAndStartsAtLevelOne will pass false. Its existing sound.enabled assertion then shows that Start turns the sound on when the prefs are empty. Since the default stays true, the other tests' sound state is unchanged.

With the panel and camera starting off, the menu tests now depend on Start activating them. That is the point of the change, but I should still look at which menu tests assert on those objects, because a gap there would now show up as a failure. The neighbouring fixtures for the store, the game and the vehicles are getting similar tightening: buttons that start hidden, rebuilding between scene loads, and a check on the arm's lower bound. Where these touch shared setup, they probably need a look together.